The wrapper layer cannot yet carry the engine-backed implementations that other parts of the project supply for these wrappers. The shared wrapper base cannot be extended from elsewhere, and each wrapper's native field is typed to a specific native struct that the engine-backed halves cannot hold. Caller code also fails to compile. It refers to enum values by other names, such as MsgTypeWarning, melimsgtype_FehlerNormal, OFT_NATURAL, WRAP_VERSAL_AUTO, emlSilentIgnore and eLCL, plus a CS_LEVEL device. It also passes the text argument of MELIMessageList.GetText by ref. The wrappers should accept all of this unchanged.

Today WrapperBase is a sealed-off abstract class. It owns the shared type dictionary and its mutex, and every wrapper derives from it. The real behaviour of the members, meaning handing calls to the engine's objects through helpers like NativeObject, Native<Value>(), Own, TypeChain and CastWrapper, lives in separate partial halves. Those helpers probably belong on the base itself. That can only happen if the base is declared partial too, so I make WrapperBase partial and leave the existing fields and the comment about typeDictionaryMutex alone.

The per-wrapper fields are the second obstacle. TLOutputFormatWrapper, MELIMessageWrapper, MELIMessageListWrapper and the OM wrappers (OMKeyId, OMAttriplex, OMCheckIntensity, OMUniqueId, OMObject, OMAddressable) each declare nativeInstance as a pointer to a struct under a nested Wrap.Torderel.Pws.Lug.Wrap namespace. That path is unclear and probably does not resolve to anything the engine-backed code can point at. I could invent those structs or switch to IntPtr, as the hand-written OMCoPersAggWrapper does. However, the constructors here are already unsafe and assign null. Retyping the field to void* keeps them compiling as they are and drops the dependency on a concrete struct. Whatever the native object turns out to be, the base helpers handle the typing, not this field.

The enums need aliases, because caller code names values that the wrappers spell differently. The aliases are MsgTypeInformation for eNote, MsgTypeWarning and melimsgtype_Meldung for eWarning, melimsgtype_FehlerNormal for eError, OFT_NATURAL and WRAP_FORMAT_STANDARD for eDefault, WRAP_VERSAL_AUTO for eMixed, emlSilentIgnore for eNoAction, and eLCL for eScreen. I define each alias as a reference to the existing member, not a repeated literal, so the values cannot drift apart. CS_LEVEL is the one genuinely new value. I give it 2, the next free number after ePrinter and eScreen. Aliased enum members have a known quirk: ToString on a shared value may print either name. Nothing should rely on that, but a test that formats these enums would show it.

MELIMessageList.GetText(int, out string) becomes ref string because callers pass an existing variable by ref. The body already forwards to GetMultiMessageText with the combined eBlankLines | eAction default. With ref, the method no longer has to assign text on every path. I still need to confirm that the value written through GetMultiMessageText's out parameter reaches text, and that a caller's prior content does not leak through on failure. The sibling overloads should probably follow the same convention, so I need to look at them.

Beyond this file, the partial halves for OMObjectWrapper, OwnerWrapper, EnumerationWrapper, OMDataType, the CIEL wrappers and OMCoPersAgg must agree with these declarations. OMDataType.ConvToOFL takes TLOutputFormat.EDevice, so that enum has to stay public and nested where it is. Any code that dereferenced nativeInstance as a typed pointer now needs a cast or has to go through the base helpers, and I should search for such uses.

Tests should pin the alias values: MsgTypeWarning equals eWarning, melimsgtype_FehlerNormal equals eError, OFT_NATURAL equals eDefault, eLCL equals eScreen, and CS_LEVEL is 2. One test should call GetText with ref on a message list and check the returned text and the boolean result. A compile-level check should confirm that a partial half can add members to WrapperBase and that every wrapper still constructs with a null native instance and is not yet disposed.